The quote board manager no longer fits the shared UI data layer. The field-type enumeration was reorganised, and QuoteBoard is no longer a valid member. The project-wide Logger used in the debug catch blocks has also moved. Separately, reading the worksheet on refresh should target the workbook and sheet holding the active cell, not whatever the reader picks by default. The manager needs to build and behave correctly again.

Right now the quote board manager asks CommonUIDataService for field definitions with FieldType.QuoteBoard. It does this in two places, both feeding QuoteBoardRefresher.Instance.Add. The field-type set has been consolidated into domain-oriented members, and the quote-style managers now draw on FieldType.Quotes. The options and history managers are moving to the same member, so I'll point both calls here at it too. The two debug-only catch blocks call Logger.Error. I'm switching them to the fully qualified DradaVo.Core.Logging.RFLogger.Error so the logging target is unambiguous without a using directive that might clash with other Logger types.

In the refresh path, helper.ReadWorksheet is called with no target and before GetActiveCell. Then activeCell is used afterwards as if it described the sheet that was read. I'll fetch the active cell first and pass its Workbook and Worksheet into ReadWorksheet, which needs that overload to exist on QuoteBoardXL. That call now dereferences activeCell before the existing null check in "result && activeCell != null". So I need to look at whether GetActiveCell can return null here, and probably guard it or accept that the surrounding catch handles it.

A test should confirm that the refresh reads parameters from the active cell's workbook and sheet, and that the Quotes field definitions reach the refresher.